The ownership-record loader hardcodes schema version 1 when it validates a stored Windows network-policy ownership record. If the version the writer stamps ever changes, freshly written records would be rejected as malformed. Loading should accept exactly the version the writer currently produces.

The store deserializes the ownership record and throws InvalidDataException with "The Cyrafen Windows network-policy ownership record is malformed." when deserialization fails. It runs the same kind of rejection when the record fails validation: it is null, its Generation is Guid.Empty, State or ControlHost is blank, or any collection or any route or filter element is null. The version check compares SchemaVersion against a bare literal 1. That duplicates knowledge that belongs to the record type, so the writer and the reader can drift apart without either one noticing. I want the comparison to use WindowsNetworkPolicyOwnership.CurrentSchemaVersion so there is a single source of truth.

I am not loosening the check into a range or a "not newer than" test. An unknown version should still be treated as malformed, because this store has no migration logic. If the constant currently equals 1, behaviour is unchanged, though I still need to confirm its value. A test should round-trip a record the writer produces and confirm it loads. It should also check that a record with any other SchemaVersion still throws InvalidDataException.